The TreeList helpers that collect checked nodes and all nodes skip the top-level nodes. A checked leaf at the root, such as a material with no children, never shows up. With parent nodes requested, root parents are missing too. Callers need these top-level nodes returned like any other node.

Both helpers loop over treeList.Nodes and push each root onto a Stack<TreeListNode> for a depth-first walk. Judging by the current results, only nodes reached below the root are collected, and the root itself is never judged. So a childless checked root is dropped from the checked-node list. The all-nodes list drops root leaves, and with isIncludeParentNode it also drops root parents such as "全部". I'll test each root directly before it goes on the stack, using the same rule the walk applies to descendants. For checked nodes, that means no children and CheckState.Checked. For all nodes, that means no children, or isIncludeParentNode set. Changing the stack loop to visit the popped node itself would also work, but it would touch every level and risk adding descendants twice.

To cover this, the test data gets a root leaf "辅料" that the test checks. GetAllCheckNodes and GetAllNodes() should then include it. GetAllNodes(true) should add both "全部" and "辅料". The first leaf found should still be "地砖".